The background watchdog that checks every device's SSH and ping status every 30 seconds can crash. Adding or removing a device while it is walking the shared device lists makes the enumeration throw, and nothing catches it. Separately, two button handlers, including the machine settings button, silently swallow any exception, so the user clicks and nothing happens, with no explanation and the toolbar possibly left in an odd state. I want the watchdog to survive device changes. I also want failures in those handlers to tell the user and leave the window usable.

The watchdog thread sleeps 30000 ms and then runs foreach over ListOperation.sshList and ListOperation.pingList. It calls threadRestart on any entry whose SshConnected or PingStatus is false. Adding and removing a device in ListOperation mutates those same lists from another thread. A change mid-enumeration invalidates the enumerator, and the exception escapes the loop and takes the watchdog down. One option is to iterate a snapshot copy. That would avoid the throw, but the watchdog could then call threadRestart on an entry that was just closed and removed. The index renumbering after a removal could also race with it. I'd rather serialize: wrap both loops in lock(ListOperation.sshList), and have the add and remove paths in ListOperation take the same lock around their list edits and renumbering. Both lists then stay aligned as a unit. The catch is that the lock is held across threadRestart calls, so an add or remove waits for them. I still need to check that threadRestart doesn't block long or call back into ListOperation. The lock also only works if sshList is never reassigned.

For the two empty catch blocks, I'll show a MessageBox ("Exception，please try again later on"). Then I'll call FormMain_Closed(sender, e) so the toolbar is restored the same way it is when the settings form closes. I'll update the doc comment on buttonMachineConfig_Click to match.

Tests should add and remove devices repeatedly while the watchdog is running and confirm it keeps working. They should also force an exception in the config handler and check that the message appears and the toolbar is restored.